When another application adds an action for the current patient, a module that already holds that Patient object never sees it. Only a fresh read of CurrentPatient shows it. The held patient's sessions and actions should pick up actions added elsewhere, so modules do not work from stale data.

At present the ModuleAPI.CurrentPatient getter builds a new Patient each time and keeps no reference to it. OnRootEvent only turns host events into module notifications. The Patient/Sessions/Session/Actions chain has HandleRequest methods, but the events never reach the objects a module holds. Session only acts on ActionRemoved and ActionPurged, to update references. I'll keep the last patient handed out and, in OnRootEvent, pass each event to it through IChain before raising the notification. That is simpler than keeping a list of every patient ever returned.

For ActionAdded and ActionsAdded, Session reloads its Actions from _noahSessionReference when the event's SessionId matches its own Id and the reference is not null. If the action lands in a session the patient does not yet know, Patient reloads its Sessions first. A test should connect a module, hold its CurrentPatient, have a second client call AddAction, and then pump until an action with that description shows up in the held patient's sessions.